The managed wrapper for BaseDebugController lacks the native class's abstract InvokeInternal method. Managed code cannot invoke a debug function through a controller and let the controller's own native override run. Callers need to pass a DebugFunctionDef, a can-execute flag and a list of managed arguments, and get back the boolean result. That would let debug tooling drive any controller subclass without knowing its concrete type.

The class already wraps native methods the same way each time. It packs the argument pointers into a stackalloc'd IntPtr array, calls il2cpp_runtime_invoke, raises any native exception through Il2CppException.RaiseExceptionIfNecessary, and unboxes the returned bool. The sibling method just above returns its bool in this same manner. InvokeInternal is abstract in the native class, so calling its MethodInfo pointer directly would reach the abstract slot. I resolve it per object with il2cpp_object_get_virtual_method on this, using NativeMethodInfoPtr_InvokeInternal_Protected_Abstract_Virtual_New_Boolean_DebugFunctionDef_Boolean_Il2CppReferenceArray_1_Object_0. That static handle probably still has to be declared and looked up in the static constructor alongside the others. I mark the wrapper protected virtual to match the native visibility.

The bool goes across by address. The parameters need care, because the native side expects an Il2CppReferenceArray of Il2CppSystem.Object, not a managed object[]. I convert each element with an `as` cast. A plain managed value such as a System.String or a boxed int becomes null instead of failing, and that silent loss should be documented or at least noted. A null parameters array passes a null pointer through. A test should cover three things. The virtual dispatch must reach the subclass override. Il2CppSystem.Object arguments must arrive intact. A null array must not throw on the managed side.